The hero screen still reads and writes player data under old member names: the unlocked-hero flags, per-hero skill levels, skill points, selected hero and gem count. The hero spawners and the in-game hero selector are moving to one shared set of names on PlayerData, and the old names will not compile. The hero screen should use the same names so the project builds and every script agrees on which hero is active, which are unlocked, what skills they have and how many gems remain. Behaviour on the screen must stay exactly as it is.

Today the hero screen reaches into PlayerData.instance through m_UnLockedHeroFlag, m_HeroSkillsLevel, m_HeroSkillPoint, m_SelectedHeroType and m_GemNum. Two of the other hero scripts each use their own spelling for the same data. PlayerHeroManager reads selectHeroId, heroNewList and heroSkillLevelList. AutoHeroSpawner uses lastChoosenHeroID, isGuid and heroSkillKeySave. HeroSelector shares the m_ names with this screen. Those scripts are being moved to selectedHero, unlocked_heros, plHero, skillPoint and gems. Once PlayerData exposes only those, every old reference here breaks the build, so this file has to follow.

The fix is a straight rename of each access, mapped one to one. m_UnLockedHeroFlag becomes unlocked_heros, m_HeroSkillsLevel becomes plHero, m_HeroSkillPoint becomes skillPoint, m_SelectedHeroType becomes selectedHero and m_GemNum becomes gems. I could instead keep the old names alive on PlayerData as forwarding properties and leave this file alone. That would keep two vocabularies for the same fields, which is the confusion the other scripts are getting rid of. So I update every use here and add no aliases. The (int) casts stay, because I haven't confirmed the declared types of the new members and the casts do no harm.

Behaviour has to stay identical, so I keep every comparison and constant exactly as it is. The unlocked check still treats 0 as locked and 1 as unlocked, and Start skips 0. A selectedHero of -1 still means no active hero: the screen opens on hero 0 and the focus marker stays hidden. The marker still sits at -255 + 135 times the id. SetSelectedHero still toggles between the viewed id and -1. Buying still needs gems of at least 69, sets the flag to 1, subtracts 69 and calls SavePlayerData. CheckStudyBt still turns the button off at skill level 4.

The subtle part is the skill table. Start fills saveheroskill row by row in the enumeration order of the dictionary's keys. The save path writes rows back by walking the keys in that same order. The other methods index rows by selectHeroId, so that key order is what ties a row to a hero. Both loops have to move to plHero together, or rows would be read from one collection and written to another. Each row still copies 5 entries per key, which assumes every plHero value has at least 5 levels, the same as before.

The other scripts are being brought onto the same names alongside this one, and PlayerData itself must declare these members. Further files probably still use old spellings and need a search before this compiles. I also note that HeroSelector now calls PlayerHeroManager.Instance rather than .instance. That doesn't touch this file, but it belongs to the same clean-up.

A check should first confirm the project builds with no remaining old names. Then, at runtime: with selectedHero at -1, the screen opens on hero 0 with the marker hidden. With a hero active, the marker is at the right offset and that hero's button shows general_unselect. Buying a locked hero with 69 or more gems unlocks it and leaves the balance 69 lower. Raising a skill and closing the screen should write the new level into plHero under the right hero's key and store the remaining points in skillPoint. Finally, the in-game spawners should pick up those saved levels through the same names.